Opening the cashbook's bank statement import from the menu and then cancelling the file dialog should not break anything. The form should open with no lines, the way the other constructor behaves when there is no file, and its COA, Dissect and Invoice Payment buttons should do nothing.

The int constructor of frmImportBankStatement ignores its argument. It reads FileName from the static field, which is cleared when a form closes. It loads the account and fills in the bank balance, then goes straight to PreProcess(FileName) and the parse. When the menu's file dialog is cancelled, FileName is null or empty, yet PreProcess still runs on it. I plan to check FileName with VALDEROLibrary.StringNullVal right after the balance is set. If it comes back empty, I reset the cursor to Default and return. The account and balance are still shown, and no lines are loaded, which the comment says matches the other constructor. I considered guarding inside PreProcess instead, but an early return keeps the parse and everything after it from running.

I'll update the doc comment to say this. In the existing empty-lines test, I'll loop over a null file and a file where every amount is zero. Both cases should open with zero grid rows, and the three buttons should be clicked without any effect.